CSG serialization produces corrupted or duplicated data. Saving the CSG tree more than once appends the dictionary keys and values again onto the previously built lists, so the saved lists grow and repeat entries. Loading compressed data can also come back truncated, because the decompression step does not always fill the expected number of bytes in one go. Both problems break round-tripping of CSG and polyeder objects. Serializing repeatedly should yield exactly one entry per object, and decompressed data should always be complete.

The serialization properties for m_CSG_Objects_Keys, m_CSG_Objects_Values, m_Polyeder_Objects_Keys and m_Polyeder_Objects_Values create their list only when it is null. After that they enumerate the backing dictionary and add every key, or a clone of every value, to that list. When the list already exists from an earlier serialization, the new entries go on top of the old ones. The key and value lists then hold duplicates, and they may also drift out of step with the dictionary's current contents. The fix is small: when the list already exists, clear it before refilling it. I keep the existing list instance rather than allocating a new one, in case something else holds a reference to it. Replacing the instance would probably work too, but clearing is the least surprising choice.

The load path has a separate problem. It allocates a buffer of `length` bytes and calls GZipStream.Read once. Read may return fewer bytes than requested, so the rest of the buffer stays zeroed, and the MemoryStream built from it yields garbage or a failed deserialization. I loop instead, advancing an offset by each read, until `length` bytes are filled or Read returns 0. If the stream ends early, the loop stops rather than spinning. The buffer may then still be short, and that case probably deserves a look at whether to raise an error.

To test this, serialize the same instance twice and assert that each list's count equals its dictionary's count. Also round-trip a payload large enough that decompression needs several reads, and check that the bytes are identical.